The licence dialog code puts opening braces on their own line for the class declaration, the constructor, one label initializer and the activate button's click handler. The rest of the file, including the namespace line, keeps the brace on the same line. I want this section to follow that same-line style so the file reads consistently and later diffs stay free of brace noise. Behaviour must not change.

In the dialog behind Help > LICENCE, four opening braces sit on their own line: on the `LicenceForm` class, on its constructor that calls base with "Licence", 540, 280, on the object initializer of the `answer` label, and on the anonymous delegate attached to `act.Click`. The namespace opener and the other lines in this section already keep the brace on the same line, so this part of the file mixes two styles. The cause is only formatting, with nothing wrong in behaviour.

I am going to move each of those braces up to the end of the line before it and leave every statement untouched. That covers the label text, positions, the empty-key check and the "Asking the licence server…" message. I considered running a formatter over the whole file, but that risks reflowing unrelated code and muddying history, so I keep the edit to these four spots. No other file needs to change. A test would show no behavioural difference, so a clean build is the check. The dialog should still open, lay out and react to ACTIVATE exactly as it does today.